Several names in the adventure map script are misspelled or say nothing about their contents. The step-target field is spelled "targetSetpNum", the parameter of searchStepWithNum is spelled "wichId", and the girl's starting position is held in a local called "temp1". Readers have to decode these names before they can follow the movement logic. The names should be spelled correctly and describe what they hold, and the behaviour must stay exactly the same.

The class tracks stepNum against a target step count. That target is set to 1 at declaration and reset to 3 in initData. The move tween's onComplete callback compares it with stepNum to decide when the girl goes idle. The field is spelled targetSetpNum, a plain typo. In initMap the girl's spawn point is copied from mapPosition[0] into a local named temp1, which then gets z = -1 and y raised by 70 before becoming her localPosition. In searchStepWithNum the parameter wichId is compared with each step's mapitem itemId. None of these names is wrong in behaviour, but each slows down anyone reading the code.

I'll rename them to targetStepNum, girlPosition and whichId. All three are private: a field, a local and a method parameter. Nothing outside this class can bind to them, so the rename stays within the file. I'll update every use: the declaration, the assignment in initData and the condition in the tween callback. I'll leave the other local named temp alone, the movement target, to keep the change narrow. The same kind of tidy-up is going on in the other manager scripts, so this fits the pattern there.

There is no logic change, so no new test is needed. The check that matters is that the project compiles, since a missed occurrence would break the build. A quick play-through should confirm the girl still spawns at the offset start point and stops at the target step or at the end of the map.